The equal-starters dialog shows its entries in the wrong order once there are ten or more of them. The list is ordered by the order number in the first column, but that ordering is alphabetical, so "10" lands before "2" and the sequence looks scrambled. Users pick entries by their order number, so the list should run in true numeric order (1, 2, … 9, 10, 11), however many starters there are.

Today the constructor fills listBox with one row per Starter2 in equalStarter, numbering the first column from 1. The designer setup sets Sorting to SortOrder.Ascending, and after the selection logic the code calls listBox.Sort(). The comment there already admits that this sort compares strings, so "10" comes before "2". The numbers themselves are right; only the comparison is wrong. The ListView's built-in Sorting option has no numeric mode, so changing its direction would not help. Zero-padding the order text would sort correctly but would change what the user sees. A later line also reads the value back with int.Parse on SubItems[0].Text, and padding would have to stay parseable. The clean fix is to turn Sorting off (None) and set a ListViewItemSorter whose IComparer parses both first-column texts as ints and compares them. The existing listBox.Sort() call then uses that comparer, and I update the comments that describe string sorting.

Edge cases: the first column always holds an integer written by the numbering loop, so int.Parse is fine inside the comparer. I set the sorter in the designer code beside the Sorting property. I should check that nothing else relies on Sorting being Ascending. A test should fill the dialog with eleven or more starters and check that the rows run 1, 2, … 10, 11. It should also check that the number read back for a selected row still matches that row's position.